When extracting LabyMod to a file, a failed download or a failed write (for example network trouble, a bad URL, or an unwritable target path) goes unhandled and can bring the installer down. Instead, the user should see the error message and remain on the page so they can try again.

When the save dialog returns OK with a non-empty file name, the extract handler creates a WebClient and calls DownloadFile with Main.installer.selectedVersion.url and the chosen path. It blocks the UI thread, then shows a success box and calls Application.Exit. DownloadFile throws on network failures and on file-system errors, and nothing here catches the exception. So one bad connection or one read-only folder probably ends in an unhandled-exception crash rather than a clear message.

I'll wrap the download, the success message and the exit in a single try, with a catch that shows ex.Message in an error MessageBox titled "LabyMod Installer". Because Application.Exit sits inside the try, a failure skips it and the page stays open for a retry. I'm catching the general Exception because WebException, IOException, UnauthorizedAccessException and the argument exceptions all mean the same thing to the user. I'm keeping the synchronous call and not moving to an async download, since that would be a bigger change. A partial file may be left behind after a failure, which is worth a look. A test should check that a failing download shows the error and does not exit, and that a success still exits.